The paste handler stores the clipboard contents in a local variable named `doo`. The name says nothing about what the variable holds, so the paste path is harder to read than it should be. The variable should get a descriptive name, and paste behaviour must stay exactly as it is.

In the paste branch, the code takes `Clipboard.GetDataObject()`, casts it to `DataObject`, and keeps it in `doo`. It checks for Unicode or plain text, records one undo step with `ItiUndoRedoAction.Add`, reads the text with `GetText()`, applies it to every selected object, refreshes the tool strip, and finally sets the variable to null. All of that logic is fine; only the name is opaque. I'll rename it to `clipboardData` at its declaration and at each use, including the null assignment at the end. The cast, the format checks, the undo call and the order of the steps all stay as they are. This goes with the other readability clean-ups: removing redundant casts in the layout code, inlining rectangle temporaries, and renaming `num`, `per` and `st`.

Because this is a pure rename, behaviour cannot change. The only risk is missing one occurrence, and the compiler would report that. I'm deliberately leaving alone the unchecked cast, which could throw if the clipboard object isn't a `DataObject`, and the redundant null assignment. Changing the cast would alter behaviour, and neither change belongs in a rename. A test, if one exists, should paste Unicode text and plain text into several selected objects, confirm each one receives the text, and confirm a single undo step reverts all of them.